Several Update methods in the plane scripts (Planes, PlaneManager, DragMedal, WarPlane and others) begin by declaring a local variable that only holds `true`, then compare flags against it or assign it. This indirection makes simple boolean checks harder to read. The code should state these checks and assignments directly. The touch, drag, drop and box behaviour must stay exactly as it is.

In Planes.Update, a local `trueValue` is set to `true` at the top of the method and used in five places. It is compared against `planeTouched` in the early return. It is compared against PlaneManager's `experenceStart` and against `CustomFunctions.IsPressed(gameObject)` for the drag check. It is assigned to `planeTouched` and to `planeInTriggerBox` when the plane is dropped on the empty box. Its value never changes, so each use means the literal `true`. I'm replacing every use with `true` and dropping the declaration. Behaviour stays the same, including the rule that a plane in the box stays put until Close clears `planeTouched`.

I could have simplified further to bare `if(planeTouched)`. I'm keeping the explicit `==true` so the change stays purely mechanical and reads the same in every touched script. The same pattern appears in ContuineButton, PlaneManager (both Update and Close), DragMedal, WarPlane, startInstruct, CloseButtonTypes and SlideInVideo, and they all get the same treatment. WanderPlane is the same case under a different name, `onHUD`. No new tests are needed, but a quick drag-and-drop into the box, followed by Close, should still behave as before.